When the bike hits a ramp while a wheelie is still playing, the two stunts interfere. The jump that lands during the wheelie is not handled cleanly: its count and the boost timing go wrong, and the bike probably stays boosted or loses the boost at the wrong moment. Both stunts should be counted, the wheelie's boost should end on its own schedule, and the bike should settle back to normal riding speed and carry on. Overlapping stunts are ordinary play, so the counts and speed need to be right.

As I understand the stunt flow, each stunt starts a boost on the MotorcycleController and later ends it. The stunt code still needs a look, but the failure is probably that the boost is handled as one shared state with no record of which stunt started it. A jump that starts mid-wheelie takes over that state. The jump's landing, or the wheelie's own end, then acts on a boost that belongs to the other stunt, or is skipped. The stunt_jump counter also seems to miss jumps made while another stunt is running.

I don't want to simply block jumps during a wheelie. That would lose the stunt count and go against what a player expects. Letting the last stunt reset the boost timer is also wrong, because the jump would then stretch or cut short the wheelie. The rule I want is narrower: the jump is counted and plays its part, but the wheelie that began the boost is the one that ends it. Once both are over, IsBoosting() must be false and currentSpeed must return to its normal value. Edge cases are a jump that lands after the wheelie has ended, and a chain of repeated tilts producing several jumps.

For tests, I'll add a ride that takes the wheel-on-fire in the left lane and then the ramp in the right lane while the wheelie plays. It should assert one wheelie and one jump in the Game statics, that the Distance label is still showing, that the bike is no longer boosting, and that currentSpeed is 13.6 to three places. The existing stunt-ride test will now count three jumps instead of one, so its expected XML changes. Its final wait grows from 10 to 15 seconds so the later boosts have time to finish before the file is checked.